waitForShadowReady rejects calls with one or two shadow hops, even though its own error message says "at least one shadow hop" is enough. Scripts with shallow shadow DOM nesting cannot use it. It should accept any call that has at least one hop, up to the existing 16-entry path limit.

Right now the method throws whenever hops is null or has fewer than three entries. The message it throws, though, promises that a single hop is enough, and the XML doc repeats the stricter "at least three". The later validation allows a combined path of 1 through 16 entries, so the three-hop floor is inconsistent with that range. It also blocks the common case of one shadow host. I'll lower the guard to a count of at least one and fix the doc comment to match. I'll keep the existing message, since it is already correct. The Janet binding has the same off-by-two problem: it requires four arguments where options plus one hop is two. That check and its comments need the same fix so both engines agree.

Tests should cover three cases. First, one hop succeeds. Second, zero hops or a null hops list still throws the same message. Third, one hop plus shadowRootPath entries that push the total past 16 is still rejected.